The snapshot markup screen has fallen out of step with the shared library and toolbar code it depends on, so it no longer builds. It still refers to old names for the drawing tool, the document attachment namespace, the image-origin value, the photo view-model constructor arguments and the toolbar's content host. Bring the screen in line with the current APIs so that markup works again: pen drawing, saving to the gallery, and saving back to annotations, punches, attachments and document photos. Document photos saved from markup should be recorded as coming from markup, not as ordinary document photos.

The screen sets up a toolbar for snapshot preview and makes drawing the active tool. It watches tool changes and switches the InkCanvas to Ink mode when drawing is picked. On save, it sends the marked-up image to the right place based on the type of ImageMarkupItem. A markup AttachmentImage goes through FilePickerUtils.TryProcessAttachmentFiles. AnnotationPhoto and PunchPhoto each go through a PhotosViewModel built by a constructor factory. A plain document Photo goes through PhotoAdder.AddSelectedGalleryPhotos. Any other type throws InvalidTypeException. Every one of these calls still uses the older names, and the shared code has since moved on.

The renames are plain mapping. The drawing tool is now MouseToolType.Pen, not ImageMarkupDraw. I need it in two places, the initial SetActiveTool call and the check in HandleToolChange. If I update only one, the screen opens with a tool that the handler never maps to Ink mode. The attachment namespace is now AttachmentNamespace.Documents. The sheet finder's upload dialog changes to the same value, which confirms the new spelling. The image origin becomes ImageOrigin.Markup. It appears in three save paths and all three have to agree.

The PhotosViewModel calls use named arguments. Because of that, the parameter renames break the build even though the types have not changed. parent becomes project, item becomes dataModelContainer, and itemsExpression becomes dataModelPhotosProperty. I keep the named form instead of switching to positional arguments. Named arguments make the mapping clear at the call site, and they guard against a later reorder quietly swapping project and container. The annotation path keeps Items and the punch path keeps Photos as the photos property.

Two changes go beyond spelling. The first is that toolbar.WindowContent now seems to expect a Panel. Content is typed as object, so I need a cast. I use a direct (Panel) cast and not an as cast. If the screen's root element ever stops being a Panel, I would rather get a clear exception at setup than have the toolbar hold a null host and fail later at a harder-to-find spot. The second is that the document-photo path passes PhotoReferencerType.Markup instead of Document. That is deliberate: it records that the photo came from markup, which fits the ImageOrigin.Markup passed alongside it. Whatever reads the referencer type downstream is probably where this makes a difference. I should check that nothing there treats Markup as unknown.

InvalidTypeException now needs the DordeTor.Library.Exceptions import. Probably it lives there now, or the file only picked it up through some other route until now. Either way the explicit using is what makes it resolve. Other callers of these APIs, such as the sheet finder drawer with its new UploadAttachmentDialog argument names, are being updated in the same pass. Anything else that uses the old enum members or parameter names will need the same treatment, and the build should find those for me.

For testing I would pin down the following. Opening the snapshot preview selects the Pen tool and leaves the canvas in Ink editing mode. Saving from each of the three photo item kinds produces exactly one new item tagged with ImageOrigin.Markup. A markup attachment is created under the Documents namespace and under the original attachment's parent. A document photo carries PhotoReferencerType.Markup. An unsupported item type still throws InvalidTypeException.